On this industry data-collection form, nothing happens when the user picks a value in the cmbSNYH combo box, and clicking the "电子文件导入" (electronic file import) button does nothing. Both controls need to respond again so the import works and the selection is acted on.

The designer code creates cmbSNYH and btnDZWJDR and sets their name, size, tab index and text. It never subscribes either control to an event, so a selection change on cmbSNYH or a click on btnDZWJDR goes nowhere. Several sibling industry forms have the same fault: buttons and combo boxes are laid out but not wired, which points to subscriptions that were lost from the designer files rather than logic missing from the handlers.

The fix is to restore the subscriptions in InitializeComponent: SelectedIndexChanged to cmbSNYH_SelectedIndexChanged and Click to btnDZWJDR_Click, following the pattern the other forms use. Wiring them in code-behind would also work, but the designer is where the rest of the form's setup lives. I still need to check that both handler methods exist in the form's code file with EventHandler signatures, or the build breaks. A test should open the form, change the cmbSNYH selection and click the import button, and confirm each handler runs.